The character scripts name their events through two different schemes: casts of an enum to int in some places, and bare int constants with shouting names in others. Several names also describe something other than what the event does. The one CharacterAnimator handles as an emoticon is called "killed player". The one the boss uses to load its asset is called "destroy". The one that starts the spawn jump is called "super jump". I want one consistent, domain-grouped set of event identifiers used across the character code, with each name matching its behaviour, so that subscriptions and handlers are readable and harder to wire to the wrong event.

Right now CharacterAnimator subscribes with two int arrays built by casting `GameEventType` members. Its `OnEvent` casts the incoming int back to the enum and switches on that. The sibling character class and the boss do the same. Another character component uses a separate set of `GlobalEvent` constants plus a few raw numbers such as 70001 and 80015. So an event id can be spelled as an enum cast, a constant, or a literal depending on the file. Some enum names also no longer fit their use. `Character_KilledPlayer` is the branch that turns a string or an `Expression` into an emoticon. `Boss_Destroy` carries the `BossAsset` that configures the boss. `Smoke_Spawn` is fired from `TakeDamage`. `Boss_UI_Damage` and `Boss_DestroyHitpoint` report a hit and the boss's death.

I'll introduce nested groups of int constants: Game, Player, PowerUps, Tiles, Emoticons, Gestures, Keys, UI, Gift, Collectable. Every subscriber and firer will refer to those groups directly. In the animator the list becomes Player.Reset, Spawn, Jump, JumpEnd, Face, Fall, Death, Attack, AttackEnd, TakeDamage, SetCharacterAsset, Highlight, Unhighlight, PowerUp, CollectedItem and Express. The global list becomes Game.Reset and PowerUps.Destroy, and the emoticon fire becomes Emoticons.Express. I'm choosing this over simply renaming enum members for two reasons. The `OnEvent(int, object)` signature and the int arrays already want plain ints, so the casts go away. And the `GlobalEvent` side can fold into the same grouping instead of keeping a second scheme.

The switch is the main constraint. Once it switches on `eventName` directly, every case label must be a compile-time constant. That means these have to be `const int`, not `static readonly`. Values must also be distinct wherever they share a switch. `Events.Player.Reset` and `Events.Game.Reset` sit on adjacent case labels feeding `GameReset()`, so equal values would be a duplicate-case compile error. More subtly, the same value in two groups could let an event fired on one manager match a case meant for another. The raw numbers that stay in the other component (70001, 71004, 80027 and so on) must not collide with any new constant. I'll need to check the chosen numbering against them.

Behaviour must not move. Spawn still plays the jump stretched to half a second. Jump still divides by the float payload. Attack still treats a null payload as normal speed. Face still unboxes a `Vector3` that must be a dictionary key. Fall still switches the sorting layer to "Default", plays the death animation and expresses "Confused". Express must keep both the string branch and the `Expression` branch, because the boss fires it with "Evil". The boss's asset event must still deliver a `BossAsset`, since a wrong payload becomes null and throws on the Hitpoints read. Global fires stay global and local fires stay local. Hits and defeat still go through `EventManager.Global`, even though they now sit in the Player group.

Every other file that fires or handles these ids must switch over together. That covers anything firing Character_Collide, Tile_Deactivate, PowerUp_Destroy or the emoticon start, plus whatever consumes the boss UI and boss-death events. A leftover enum cast would still compile and then silently never match. Comments that mention old names, such as the boss's note about the animator's string branch, need updating too. Once nothing references `GameEventType` and `GlobalEvent`, they can probably go.

Tests should pin down the wiring rather than the names. Firing each Player event on a character's local manager should reach the same handler as before. The boss killing a player should produce an "Evil" expression on the animator. A SetBossAsset payload should configure hitpoints and forward the character asset. A Game.Reset on the global manager should reset the animator. I also want a check that all constant values across the groups are unique and avoid the remaining literal ids.